The menu reports "Could Not Connect To Server" even when the balance fetch succeeds on its last retry. The game list box also assumes exactly 13 games instead of following the game array. The Triplefun game window needs a way to reach the open menu form.

The balance retry loop calls GetBalance() up to three times, setting flg once a call does not return "ERROR" or once cntr reaches 3. Afterwards it decides failure with cntr == 3. If the third attempt succeeds, cntr is still 3, so the user sees the connection error anyway. I'll keep the last result in strmsg and test strmsg == "ERROR" instead. That reflects what the final call actually returned, no matter which attempt it was. I need to confirm that strmsg is declared as a string in that method's scope. A test should pin down three cases: success on the first try, success on the third try with no message, and three failures that show the message and start timer_menumsg.

The constructor fills GamelistBox with a loop bounded by Convert.ToInt32(13). That breaks as soon as GameArr has a different length, either by throwing or by silently dropping games, so I'll bound it by GameArr.Length. Last, I'll hand this form to frmTriplefun through a static reference at the end of the constructor. That member has to exist on frmTriplefun, which probably uses it to return to or update the menu.